The tray icon code leaks a native icon handle. The default tray icon is built from a bitmap's HICON, and it never gets freed when the tray component is disposed. Disposal should release that handle so the process stops holding GDI/user objects it no longer uses.

The icon-building method draws into a bitmap and returns Icon.FromHandle(bmp.GetHicon()). An Icon created that way does not own its handle, so _defaultIcon.Dispose() in the cleanup code releases the managed wrapper but leaves the HICON alive. _appIcon is disposed too. Whether it has the same issue depends on where it comes from, and that still needs a look. The fix is to read _defaultIcon.Handle first, dispose the icon, then call user32's DestroyIcon on the saved handle. DestroyIcon needs a P/Invoke declaration in the native methods class, so this file also needs to import that namespace. I'll also say in the existing comment that the icon does not own the handle.

The order matters. I read Handle before Dispose because touching a disposed Icon is unreliable. I destroy the handle last so nothing still wraps it. I could clone the icon so it owns a copy, but that still leaves GetHicon's handle to free. Any other place that calls the icon builder probably leaks the same way and should be checked. A test should confirm that the user-object count does not grow over repeated create/dispose cycles.